Calling initialize on this element wipes out any user data already attached, because Anwenderdaten is always replaced with a fresh instance. The other children are preserved when present. Re-initializing should keep existing user data intact, consistent with how the sibling children behave.

Right now initialize treats its children inconsistently. KnotenZuordnung and the other child before it are guarded, so they are only created, given a copy of pRef and initialized when they are missing. Anwenderdaten, though, is unconditionally replaced with a new instance. The comment above it even documents that this discards user data. Anyone who loads an element, fills in Anwenderdaten and later calls initialize again, perhaps to complete missing parts, silently loses that data.

The simplest consistent fix is to apply the same null guard to Anwenderdaten as to its siblings. I'll also rewrite the comment so it describes preserving user data instead of discarding it. One consequence is that an existing Anwenderdaten keeps its current pRef rather than getting a fresh copy. That matches how the siblings already behave. A test should cover two cases: calling initialize twice leaves a populated Anwenderdaten instance and its contents unchanged, and a null Anwenderdaten still gets created.